In a custom page's query builder, adding two tables leaves the Designer grids (selected fields and where conditions) being laid out over and over even while the program is idle. The grids should settle once the UI has updated, so the dialog stops churning.

Each time the selected fields and the where statements are refreshed, the code sets AutoGenerateColumns to False and AutoSize to True on SelectedFieldsGridView and WhereGridView, then clears and rebuilds the columns. An auto-sized DataGridView resizes itself to fit its contents, and that resize probably triggers a layout of its container, which in turn touches the grid's size again. With two tables in play this feedback seems never to die out, so layout passes keep running while the program is idle. I could try suspending layout or guarding against re-entrant resizes, but the simplest cause to remove is the auto-sizing itself. These grids likely get their size from the designer, so dropping AutoSize = True at both places should not hurt. I still need to check their Dock and Anchor settings so they keep filling their area.

A test should open a custom page's query builder and add products and categories. Once the UI has settled, it counts the layout passes of the grids' containers across later idle ticks and expects none. The grids should still show the fields and where rows as before.